In OrderItem, computing the tax sum throws an exception whenever the item's cost (or its discount) is missing. Items without a cost yet should not break. Instead, their tax sum should simply stay empty when a tax rate is set.

Right now SetTaxSum reads Cost.Value and DiscountSum.Value to get the amount after discount. A null on either side throws before the tax rate is even checked. The code around it already works in nullable decimals, so the simplest fix is to subtract the nullable values directly and let the null carry through. Sum2 is then null whenever either input is null, the tax expression becomes null too, and TaxSum is left null. Math.Round does not accept a nullable, so I round only when tax has a value.

I'm not substituting zero for a missing cost. That would report a confident 0.00 tax for an item whose price is unknown, and null is more honest. A missing DiscountSum now also yields a null TaxSum rather than throwing. I should check whether callers expect a null discount to count as zero there. The else branch for a null or zero TaxPercent stays as it is.

Tests should cover three cases. A null cost with a nonzero rate should give a null TaxSum and no exception. The documented example of cost 110, discount 10 and tax 20 should still give 20.00. A zero rate should still take the else path.